The account-upgrade prompt hands its two callbacks to the platform's upgradeAccount as delegates with opaque names, CompilerGenerated.bz and CompilerGenerated.bv. Readers cannot tell what each callback is. The code should use clearly named callback types, matching the rest of the codebase, and behaviour must stay exactly the same.

When the prompt confirms, it fills upgradeData with the guest uid, the normal account id and the name. It then calls upgradeAccount with upgradeCallback wrapped in CompilerGenerated.bz and noUpgradeCallback wrapped in CompilerGenerated.bv. Those names say nothing about signature or purpose. The same two types show up in purchase states, popups and UI tweens. In those places bz wraps service completion handlers like onCallFinish, and bv wraps argument-less actions like popupWindow and dispose. So I am renaming across the whole project, not just here. I will use StringCallback for the bz shape and ActionCallback for the bv shape, and ButtonCallable for the click-callback type.

This is a type swap only. The method targets, the argument order and upgradeData stay the same. The named types must keep the same invoke signatures as before. Some call sites cast to Boo.Lang.ICallable, so they also probably still need to satisfy that interface; I should check. Every other use of the old names has to move at the same time, or the build breaks. A test should confirm that a successful upgrade reaches upgradeCallback and that declining reaches noUpgradeCallback.